When the mouse runs one cell to the right, the gem it carries can be lost instead of moving with it. When the mouse is removed, the cells ahead of it up to the checking cell stay locked. Both should work correctly so the board stays playable.

In the run step, ResetBodyCell runs before mouseCell.rightCell.gem is set from mouseCell.gem. ResetBodyCell probably clears or changes the current cell's state, likely including its gem reference. If so, the right cell gets the cleared value, and the gem drops out during the move. Copying the gem first and then resetting keeps the reference alive. The comment already says the gem should travel with the body flags. I'll confirm what ResetBodyCell actually touches.

On removal, only mouseCell.lockCount is decremented. The cells from the mouse rightward to checkingCell were probably locked too, so their counts never return to normal. I'll walk rightCell from mouseCell until it reaches checkingCell and decrement each one. If checkingCell is mouseCell itself, the loop does nothing. The walk assumes checkingCell can be reached to the right; otherwise it would hit null or never end. I'll check where those locks are added so the two sides match. A test should check that every lockCount from the mouse cell through checkingCell goes back to its earlier value after removal, and that the gem ends up on the new cell after a run.